The zero-sequence (CZG) protection characteristic plots use a nominal of 1 whenever the first input has no binding, even if the input itself has a nominal. Curves then come out mis-scaled. The input's own nominal should be honored whether or not it is bound.

Both characteristic builders for czgprotect compute the nominal the same way. They take czgprotect.Inputs[0].Binding.Nominal only when InputCount is above zero and Binding is not null, and otherwise fall back to 1. So an input that carries a nominal but has no binding is treated as having nominal 1. That probably skews every setting that is later scaled by nom, starting with the i0 value read at Isr0Index. The input object appears to expose its own Nominal, which I expect to stand for the bound value when there is one. If so, reading Inputs[0].Nominal covers both the bound and unbound cases. It also removes the need for the null check on Binding.

I keep the InputCount > 0 guard and the fallback to 1 for protections with no inputs. I make the same edit in both methods so they stay consistent. I still need to confirm how the input's Nominal property behaves when Binding is null, so that it does not throw or return 0. A test should check that an unbound input with a set nominal scales the curve by that value. It should also check that a bound input gives the same result as before.